The rewarded chest test only checks that the chest becomes claimable after the video is watched. It never checks that claiming pays out. The claim step should be covered so a regression that stops the chest granting its premium reward gets caught.

Right now the rewarded-chest test boots with data and sets ChestPriorty[0] to 0. It presses the middle button to watch the video, then asserts the chest reads "Claim" and "Your reward is ready." The flow stops there. The last and most important step, actually claiming, is never exercised. If the claim handler broke, or stopped crediting TinyData.Instance.Premium, this test would still pass.

I'll extend the existing test rather than write a new one, because it already sets up the chest in exactly the claimable state, and I'll rename it to say that claiming pays. I'll record Premium before pressing the middle button again, then advance time with GameHost.Seconds(3) in case the payout is animated or delayed. I'm assuming 3 seconds is enough; the chest code still needs a look to confirm. Then I'll assert that Premium went up by exactly 2, which I take to be the reward the chest shows. Keeping AssertClean at the end also checks that claiming leaves nothing behind.